When I sort the variables view by clicking a column header, the new sort order is not remembered. The next time the view opens, it is back to the default order. The chosen order should reach the user interface configuration through the host so that it persists.

The variables view's WndPropertyPanel re-sorts when a header is clicked. The new order probably never reaches the host's UpdateTSConfigFile for TSUIConfig.VariablesViewDefaultSortSettings, so nothing lands in the configuration under Cfg. The view should hand the order to the host rather than write a file of its own, because the host already owns configuration updates and records them as events. I will exercise the header the way it raises the click, by invoking the non-public OnHeaderLeftClick on the panel with Columns[0]. Simulating a real mouse click in a test would be fragile.

The test should pin down two things. First, the host records "UpdateTSConfigFile TSUIConfig.VariablesViewDefaultSortSettings". Second, once the host is disposed, some file in the Cfg directory contains VariablesViewDefaultSortSettings. A view will also apply a previously saved order and report it back, whatever ran earlier, so the existing tests that compare exact event lists need to ignore lines starting with UpdateTSConfigFile.